On the firmware download panel, the Download button is enabled as soon as the printer connects. That happens before any firmware or font file has been chosen and accepted. It also stays enabled after a later pick is refused, whether for a missing model name, an incompatibility, or a missing SD card. So the user can press Download with nothing valid selected, or right after a rejection. Download should be available only while an accepted file is selected. It should go back to unavailable whenever a selection is refused, so a refused choice never leads to a send.

Today the connected-state branch sets button_Download.Enabled to true along with the file-open button and the download list. The file-selection handler returns on each refusal, clearing the labels for an unsupported name when FWdownload_Check_ExceptionalCondition fails and for the incompatibility checks, and only showing a message on the "CheckSDCard" path. None of these paths touch the button. The result is that the button state does not reflect whether a file is actually held. A refusal after an earlier accepted file leaves the button live. Pressing it then probably sends whatever state the click handler finds, and that still needs a look.

I'd rather make the button state follow the selection than add a guard inside the click handler. A guard would still show an enabled button that does nothing, and the handler's internals would need checking anyway. So on connect the button starts disabled. Each accepting branch turns it on: the SD-card folder path, and a name without the model when the exceptional condition allows it. Each refusing return turns it off. The old comment saying the exceptional case never enables Download becomes wrong, so I trim it. I also need to confirm the normal accepted path, where the name contains strModel, ends with the button enabled. If it doesn't, the existing download tests break.

Tests that invoked the click handler directly should press the real button with PerformClick. That proves it is enabled after acceptance. A refusal test should accept a valid file first, then pick a file without the model name. It should assert the label is cleared, press Download, and check that no firmware frames reach the printer.